The test for how a station's enabled state is derived has a weak test-mode case. The case with a remote-enable signal in test mode uses a record that is itself disabled, so it expects false. It would pass whether test mode ignores the remote signal or not. We want a case that proves test mode makes the station follow its record instead of the remote signal. We also want the test class tidied: drop an unused import and put the shared helpers before the tests that use them.

`StationEnabledFollowsRemoteEnableUnlessTestModeElseTheRecord` runs on InlineData rows of remote-enable signal name, test-mode flag, the record's enabled/allow-disable pair, and the expected result. The row for "diST2_Enable" without test mode with "TRUE,TRUE" expects false. So in the test setup that signal probably reads low and overrides an enabled record. The matching test-mode row uses "FALSE,TRUE" and also expects false. Both branches give false there: following the low remote signal, or following the disabled record. So the row cannot tell them apart, and a regression where test mode stops bypassing the remote enable would go unnoticed.

I'll change that row to "TRUE,TRUE" with expected true. Set beside the non-test-mode row with the same record, the pair then pins the rule the test name states. The remote signal decides outside test mode, and the record decides in test mode. I'm leaving the other rows as they are. "diNobody" in test mode with "TRUE,TRUE" still expects false. That case is about an unknown signal, and I'm not changing what it asserts. No production code changes; this only tightens the specification.

While I'm in the file I'll clean it up. `System.IO` isn't used, so the import goes. `LatheRecord` and the `StartedStation` helper, which starts the cell and returns a station of the first RAPID task, sit in the middle of the class after tests that come before them. I'll move them to the top of `StationTests` so readers meet the shared fixtures first. This is a pure reordering; their contents stay identical, so no test's behaviour changes.